When a group in the grouped list changes while a rebuild of the list is still running, the older rebuild can still publish its result, so the list shows the old groups. Only the newest rebuild should ever reach the screen, so the list always shows the current groups.

RecreateChildren builds a new StackLayout in steps and yields the thread after each header and each item. Before it swaps Content on the main thread, it checks only that ItemSource is still the source it started with. A change inside the same collection, such as replacing groups[0], starts a second rebuild with the same ItemSource. The older rebuild passes that check, and if it finishes last it overwrites the newer content with stale groups. Comparing sources cannot catch this case. I plan to count the rebuilds that are started and have each one remember its own number. It stops at every yield, and again before publishing, once a newer rebuild has begun. This also saves building long lists that will be thrown away.

For the test I want a 50-item group that is replaced by a single-item group right after a rebuild starts. Once the rebuilt list appears, it should hold two children, probably the one item and its divider. That would show the newer rebuild won and the stale one published nothing.